Trend pens plot a spurious point at x=0, y=0 for every history or live row whose value is not numeric, dragging the line to the origin. Non-numeric rows should be left out of the plot entirely. A pen with no numeric rows at all should get the usual single placeholder point.

Today penHistory and onlinePoints are concatenated, ordered by Timestamp and turned into allPoints. The loop then fills x and y arrays sized to allPoints. When item.Value fails double.TryParse, that index keeps its default 0 for both x and y. So each bad row becomes a real point at the origin, breaking the time ordering and pulling the line down. The check for an empty allPoints only catches pens with no rows at all. A pen whose rows are all non-numeric still ends up with a series of zeros instead of the placeholder from AddFakePoint.

I will apply the same double.TryParse check as a Where filter before OrderBy. That way the array lengths match only the parsable rows, and the existing Length == 0 branch also covers the all-non-numeric case. The TryParse inside the loop then always succeeds. I am leaving it in because it still produces the value, and I am updating both comments to match. A test should cover a mixed pen, where no zero points appear and the order is kept, and a pen with only non-numeric rows, which should get the fake point.